The wave-drawing routines in this file, and in sibling drawing controls, carry leftover locals that are built and never read, for example a full-size rectangle spanning the bitmap. These produce compiler warnings and add clutter. The dead code should go, with no change to what gets drawn.

In both drawing passes of this file, the code sets anti-aliasing and creates a black pen. It then constructs `rect` as a rectangle from (0,0) with size nwidth by nheight, and `borderRect` inset at (2,0) with size nwidth-4 by nheight-5. Only `borderRect` is used, at least in the second pass, where it goes straight to `g.DrawRectangle`. `rect` appears to be dead. Before deleting it I still need to confirm that nothing later in either method reads `rect`. If some later call depends on it, removing it would break compilation or silently change behaviour.

The cleanup is to delete the unused declaration instead of finding it a purpose. The same pattern recurs across the sibling controls: `fullRect`, an unread `x4DReal`, unused main-window lookups, and redundant casts. I will apply the same removal there so the warnings go away everywhere. No rendering should differ. A good check is that the generated bitmaps look the same before and after, and that the build produces no unused-variable warnings for these methods.